In the built menu scene, the three popup templates (installing Djinn House, choosing a dream, and the end of the contest) have blank title and description labels. If a caller opens one of these popups without supplying its own text, the player sees only a confirm button and no explanation. Each template should carry sensible default English title and description text, used whenever the caller passes none.

Separately, the XP bar's flash graphic is fully visible as soon as the menu is built, and it should fade rather than sit there. It needs to start hidden and, when triggered, fade from opaque to transparent.

The popup templates come from a helper, PopupPrefab, which takes a name, a confirm label and whether to add a cancel button. It always creates the "Title" and "Description" labels with string.Empty. PopUpTools probably overwrites those labels only when a caller gives text, so an empty template yields an empty popup. The simplest fix is to give the template its own text. I will widen PopupPrefab to accept a title and a description and pass them to Label. At the three call sites I will write short defaults. For Djinn House: "Djinn House" with "Install Djinn House, the Ralverex companion app?". For the dream: "Choose your dream" with a line about picking it on the website. For the contest: "The contest is over" with "See the results on the website."

Another option is to fill in defaults inside PopUpTools when the caller gives no text. That would put per-popup text far from where each popup is defined, and the template is already where every other per-popup detail lives: sprite name, confirm label, cancel button. I will also update the doc comment to say that the template's texts are kept when the caller passes none. Whether PopUpTools really keeps them needs a check there, because if it writes an empty string over them, the change would have no effect.

For the XP bar, bar.flashTween is a TweenAlpha on the "Flash" sprite, but nothing sets its starting alpha or its from/to values. The sprite therefore stays fully visible, and what the tween does depends on its default values. I will keep the UISprite in a local, set its alpha to 0 so it starts hidden, and set the tween's from to 1 and to to 0, so each play flashes on and then fades out. The onFinished callback to flashTweenEnd stays wired as before.

Tests should check three things. First, each built popup prefab's Title and Description labels hold the expected default strings. Second, the cancel button exists only for the two popups that ask for one. Third, the flash sprite starts at alpha 0 and its tween runs from 1 to 0. For a popup opened with no caller text, a test should also check that the default text survives the open.